The bullet-crossing helper and the dodging steer used when playing runs in tests are copied word for word into two test classes, RunTests and RunJobsBTests, both of which derive from RunTest. Any fix to how the car avoids enemies and bullets has to be made twice, and the copies can drift apart. There should be one shared version that every run test uses.

Today both RunTests and RunJobsBTests carry private copies of HitX and Dodge. HitX projects an enemy bullet along its z rotation to the x where it crosses the car's row. Dodge scores each lane by counting enemies within 1 of it, from 1 below the car to 7 above, plus bullets still above carY - 1 whose crossing x lands within 0.9. If the car's own lane is clear, Dodge aims at the lowest ShootEnemy more than 2 above the car, or at the boss if there is none, provided that lane is also clear, and otherwise returns null. If the lane is not clear, it picks the lane with the least danger and breaks ties by distance. The two copies match except for comments.

Both classes already inherit from RunTest, which holds Car, Scene, lanes and the steering helper, so the natural place for one copy is there. A new shared utility class would have to be handed those members, so moving them into the base class is simpler. HitX becomes protected static and Dodge becomes protected. RunTest then needs System.Linq for Count, Where and OrderBy. The behaviour must stay exactly the same, so the existing G12 boss tests in both classes still need to compile and pass unchanged. I should also check that no other subclass declares its own HitX or Dodge, which would now hide the base versions.